The form crashes when the registering-user combo box has no selection, or holds a value that is not a plain integer. This happens while the form checks whether the record is still editable or whether electronic payment is allowed. In that case the form should simply treat the record as not belonging to the current user and keep going.

Two places in this form compare the registering user with the logged-in user. One enables editing of txtVIN and related fields. The other enables btnEPay. Both currently hard-cast cmbUserTarh.SelectedValue to int. If SelectedValue is null, for example when no item is selected or the data source is not bound yet, the cast throws. It also throws if the value arrives boxed as some other type, such as a string or a different numeric type.

The form already uses clsWinFormsHelper.safeConvert_Int with a default for txtPriceTotal.Text. I'll reuse it for SelectedValue with a fallback of -1. A real userID is probably never -1, so an unset combo then counts as "not the current user". That leaves editing and ePay disabled, which is the conservative outcome.

I still need to check that safeConvert_Int accepts an object and not only a string. I also need to confirm that -1 cannot collide with a real user id. A test should open the form with cmbUserTarh empty and confirm there is no exception, that txtVIN stays disabled and that btnEPay is not enabled. It should also check that a matching user still enables both.